In the Equipment groups dialog, clicking New, typing a name in the name box and pressing Tab, then doing the same again, does not leave each name on its own new group. Each New should create a separate group that keeps the name typed for it, so users can add several groups in one visit.

The name box in the groups dialog probably commits its text when it validates, which is what Tab triggers. After a second New, that commit seems not to reach the group just created. It may still be tied to the earlier group, or it may be overwritten. I still need to look at how the view binds the box to the current group and what New does to that binding. The fix belongs in the groups view. Each validation should write only to the group created by the most recent New, and each New should start with an empty, unbound box.

The test opens the Equipment module and answers the groups dialog, which is launched from bmiGroups. In a loop it clicks btnNew, sets the text of the inner TextBox of txtGroupName, and calls Control.OnValidating through reflection, since Tab cannot be pressed without a screen. It then reads every EquipmentGroup in Context.Session, including uncommitted ones (InTransaction). The names are sorted before comparing, so the check does not depend on creation order and requires exactly "Road bikes" and "Spare".